On a fresh database, the seeded NCSetting row leaves the default printer and the NC file-name duplicate handling unset. Opening the settings page then throws when those dropdowns are filled from the row. A first-run install should open the settings page cleanly, with both dropdowns showing their "not selected" entry.

At startup the code creates the tables with CodeFirst.InitTables. If no NCSetting row exists, it inserts a bare new NCSetting(), so DefaultPrinter and NCFileNameDupli are stored as null. The settings page fills its combo boxes from that row, and assigning a null SelectedValue to those controls throws. A brand-new install therefore cannot show the settings page. Each combo has a "not selected" item that probably carries an empty-string value, so seeding those two fields with string.Empty selects that item without any error.

I could guard the page code against null. But seeding the row correctly keeps the stored data in line with what the UI expects. I'll leave a short comment saying why the empty strings are there. A test should start from a fresh database, open the settings page, and check that Init fills the fields and that saving works. It also matters that other tests later set NCFileNameDupli to values like "COVER" or "PROMPT" and those changes persist. Rows already stored with null are not touched by this seed, so they probably still need a separate look.